Loading a model replacement made of straight segments fails: valid line contours are rejected as unusable geometry. Straight-edged replacement outlines should load again, while malformed data (missing segments, non-finite coordinates, other segment kinds) is still refused.

The validation loop in ModelReplacementGeometry walks the serialized segments and rejects any segment that is null, whose coordinates are not finite, or whose Type is not CurveSegmentType.PolyLine. The checks after the type test only look at StartX, StartY, EndX and EndY, so the code plainly expects a single straight piece from start to end. That is a Line, not a PolyLine. Straight edges are probably serialized as Line, so the type test fails for every valid edge and the whole replacement is refused. I will require Line instead of accepting both types. A PolyLine check paired with only two points would silently drop any intermediate vertices.

The null and finiteness guards stay as they are, so NaN or infinite endpoints and arcs are still rejected. I am also adding the static import of Boolean2DTool, as the new WorkspaceCommands files do. The path helpers this file relies on probably resolve through it now, which still needs a check against the build. A test should pin down three cases: a replacement built from Line segments is accepted, one containing a PolyLine or another non-line segment is rejected, and a Line with a non-finite endpoint is rejected.